The article datasheet print has two gaps. The operating limits section comes out without its operating limits diagram, even though the print has that image available. The print job also cannot be run without a PDF viewer opening, because the worker always hands the finished file to the shell. The operating limits section should carry the diagram. The datasheet should be producible as a PDF file whose path can be checked, so that automated tests can drive the print the way the article page does without any window appearing.

Right now the worker's DoWork handler does everything in one body. It sets the thread's NumberGroupSeparator to empty, casts e.Argument to PrintArgs, builds the cover and kind-specific templates, merges the chosen sections, and saves to a temp file. It then calls Process.Start(tempFile), so the viewer opens from the worker thread. Nothing between building the PDF and showing it can be reached on its own. That is why the new print tests need a seam that yields the PDF path and launches nothing.

I'll move the body into a public PrintArticle(PrintArgs) that returns tempFile. DoWork keeps the culture setup and reduces to Process.Start(PrintArticle(...)), so the UI behaves as before. I could add an "open when done" flag to PrintArgs, but that mixes a UI side effect into the data the article page fills in, and every caller would have to set it. Returning the path keeps the print free of launching a viewer. One catch: the NumberGroupSeparator tweak stays in DoWork. A direct caller of PrintArticle won't get it, so the tests probably have to set the culture themselves or accept the default formatting. I still need to check which the test fixture does.

For the diagram, the operating limits table gets an OperationLimitsImage column holding null. ArticlePrintCallback supplies the image it holds when that field merges, so the column is only there for the template's merge field to match. The row's object array has to grow to three entries to line up with the columns. The tests should confirm that PrintArticle returns an existing, non-empty PDF for each article kind with the operating limits section selected, and that calling it opens no process.